The login view in SELDERIA uses throwaway local names that say nothing about what they hold. `session1` holds the minimum version returned by "/Sys", `Usuario1` is the user object sent to change the password, and `permissionStatus2` is the phone permission status. The enrollment view has the same problem with a variable `bt` that holds the device's phone number. I want these locals renamed so each name states what it holds, and nothing about the app's behaviour should change.

In the login page, the value from `GetListAsync<int>` on "/Sys" is stored in `session1` and compared with `>= 13` to decide whether to hide `slPrincipal`. The name suggests a session, but the value is a version threshold, so I'll call it `versionMinima`. The `SysUsuario` built with `nId = response.Codigo` and `cContrasena = NewContrasena` and then passed to the PUT on "/SysUsuario/Login/Contrasena" becomes `UsuarioContrasena`. The result of `CheckStatusAsync<Permissions.Phone>()` becomes `permissionStatusPhone`, which sets it apart from the storage-write check just before it. In the enrollment view, `bt` reads like Bluetooth, but it is assigned from `GetNumberAsync()` and goes into `cNumero`, so `numero` fits.

This is a rename of locals only. I am not changing types, conditions, endpoints or the payloads sent, and the `>= 13` comparison stays exactly as it is. Because each name is local to its method, the only risk is missing a use or clashing with another name in the same scope. I need to check that no other `numero` or `UsuarioContrasena` already exists in those blocks, and that the build still succeeds. No new test is needed. A quick manual run of the login flow, including the password change and the phone permission prompt, plus the enrollment access log, confirms the same requests go out.